The main window only partly handles the session's messages. A plain "message" updates the status panel text. A quick message or an alert that another user sends is dropped without being shown. The user also has no way to open the list of their messages from the main window, and no way to change their password without leaving the program. Quick messages and alerts should pop up as they arrive, and alerts should look like warnings. Double-clicking the messages panel should list the user's messages. The File menu should offer a change-password option for the logged-in user.

Today the handler that receives each polled message acts on only some types. One type closes the form. For "message", StatusMessages.Text is set to the text with line breaks flattened. Every other type falls through. So "quickmessage" and "alert", which the sending side writes into the session's table, never reach the user. The messages panel is a plain status item with no interaction. The File menu has only the channels/dates toggle and Log out.

For the new types I add one branch that shows cMesaj followed by cFrom through MyLibUtils' MyMsgBox. An alert gets the exclamation style and a quick message the information style. I reuse that box rather than a bare MessageBox so the dialogs match the rest of the program. The tests also probably capture dialogs through it. To list messages I set DoubleClickEnabled on StatusMessages, because a ToolStripItem ignores double-clicks otherwise. The handler calls a public ShowMessages. That method opens LibP.frmMesaje modally, passing the login name, user id as a string, and connection. Making it public lets other code open the list too.

Change password is the delicate part. The obvious route would be to call LoggIn on the existing oUser. But the login flow closes its session's connection, and the message poll runs on that same connection. So I build a fresh MyTSpLibP.CUser("MyTSp") and copy over mConnectString and mAPIroot. I then call LoggIn with the current login name and the trailing True flag, which I expect opens the change-password page. Whether that flag means exactly that in CUser still needs a check. The class summary should mention both new features.

A test should log in a new user and show frmMain. It inserts a quickmessage row into the session's temp table and a row into sys_Messages, then runs the poll's ReadMessages. It asserts that a dialog contains the text and "From: ana", and that the panel text reports one new message. It then invokes OnDoubleClick on the panel and checks that frmMesaje's list view shows exactly "ana: <text>". Neither assertion pins the displayed text to cMesaj followed by cFrom. Edge cases: an empty cFrom simply leaves no suffix, and an unknown type still falls through silently.